The RSS panel leaks state and resources. Its feed items, separators and scale factor are shared by every instance, so a second panel sees the first panel's items and scaling. When the panel is rescaled after construction, its frame grows twice. The XML reader used to load the feed is never closed, which keeps the feed file locked. The border pens are never disposed. I want each panel to own its own state, rescaling to scale the frame exactly once, the feed file released after loading, and paint-time GDI objects cleaned up.

Right now m_rssItems, m_lineSeparators and currentScaleFactor are static fields on RSSPanel. The comment above the lists even says so: every instance shares the same items and separators, and nothing clears them. That means a second panel created in the same process starts with the first panel's items and separators. It also inherits whatever scale factor was last stored. These fields should simply be instance fields. Nothing about a panel's feed content or scale belongs at class level.

The double scaling comes from the scale override. After construction, once m_bInitialized is set, it calls adjustScaling, and adjustScaling calls framePanel.Scale(currentScaleFactor) before adjusting the scroll bar. framePanel is a child control, though, so the framework already scales it along with the other children. Scaling it by hand scales it a second time. The fix is to drop the explicit framePanel.Scale call and keep only adjustVScrollBar, which resets the scroll range. I'll update the comment near m_bInitialized to say that. I'd rather remove the manual call than stop the framework's child scaling, because the framework path treats framePanel the same as every other child.

For loading, the XmlTextReader built from m_rssUrl is never disposed, so a local file stays open. The test currently works around this by sending its second feed to a separate file. I'll wrap the reader in a using block around the Load call and keep both XmlResolver = null settings inside it. After that, the comment in that test about the reader being left open no longer applies and should go.

In OnPaint, each border is drawn with a new Pen built from a new SolidBrush, and neither is ever disposed. I'll construct each Pen directly from its colour inside a using block. The same pattern appears in the scroll bar, the line separator and the button text drawing, so those get the same treatment. The scroll bar also gets a related guard: when the maximum shrinks, Value is clamped so it doesn't sit past the new maximum. That matters because adjustVScrollBar resets the range after scaling. The crash logger also needs to create the PatcherLogs folder if it is missing.

The test should load a feed, record the frame control's size, and call panel.Scale with a factor of 2 on both axes. It should then assert that the frame is exactly twice its previous width and height, which pins down "scaled once" and not four times. Loading a second feed should no longer need a workaround for an open reader.